The SMS code keeps its own database connection, its own copy of the SMS section list, and its own date and time formatting. Most other modules are moving to one shared connection, one shared set of application constants and one set of date tools. Because of that, SMS settings, section texts and send counts can end up out of step with the rest of the application, and SMS messages can format dates and times differently from everything else. The SMS module should read and write through the same shared infrastructure as the other modules. Its behaviour should not otherwise change.

Right now the SMS module talks to the database through `Globals.SMS_DBConnection`. `ReadDB`, the save routine that writes the Panels, Config and Sections rows, and `GetSectionText` all build `OleDbCommand`s on it and close it when they finish. Section lookups in `ReadDB`, `SendSectionSMS` and `GetSectionText` run `Array.Find` over `Globals.SMSSections`. `UpdateSMSCount` writes its row through `Utils.SQLServerConnection`. When `GetSectionText` fills `@keyword@` placeholders, it formats dates with `Utils.GetDBDate` and times with `Utils.GetDBTime`.

The rest of the code base is converging on `TalveBex.Common.SqlHelper`. Its `Connection` replaces `DBInfo.DBConn`, `DbHelper.myCon` and `Utils.Connection`, and `ExecuteNonQuery` and `ExecuteScalar` replace the ad-hoc execute helpers. Application-wide values come from `TalveBex.AppConstants`, and digit and date handling goes through `Utilities.DateTools`. If the SMS module stays on its own globals, it is one of the last places holding a separate connection and a separate section array. Every fix to the shared pieces would then need repeating here. So I want to swap each reference for its shared counterpart one-to-one. I won't restructure the methods. The surrounding logic stays the same: the `Utils.OpenConnection()` calls, the `dr.Read()` sequence, the positional parameter order, the string concatenation of panels, config and sections. Keeping the swap mechanical keeps the review small.

I could wrap SMS access in its own helper, or give `Globals.SMS_DBConnection` a forward to the shared connection. Either would keep a second name alive for the same thing, and that is the duplication this work is meant to remove. Other modules are updating their call sites directly, so I do the same here.

A few things need care. `Utils.OpenConnection()` is still what opens the connection before each reader. I need to confirm it now opens the same object as `SqlHelper.Connection`. If it doesn't, the commands will run on a closed connection. Every path that opens the connection must also close it, because the connection is shared now and a leftover open state would affect other modules. That includes the early return in `GetSectionText` when `CstmMobile` is empty. The `Close()` calls stay at the same points, just on the shared object. `TalveBex.AppConstants.SmsSections` must hold the same `SMSSection` instances that the settings form edits. `ReadDB` changes `AutoSend` and `Text` on the looked-up object, and the save routine serialises the same array. If these are different instances, the edits will be lost. I also need to check that `ExecuteNonQuery` targets the same database that `Utils.SQLServerConnection` did for the `SMS_Instance` insert.

Date and time output is the subtle part. `DateTools.ToDisplayDate` and `DateTools.MinutesToTime` should give the same strings that `GetDBDate` and `GetDBTime` gave for a `DateTime` and an integer minute count. Otherwise sent message text changes without anyone noticing. The calendar and the digit localisation are both worth comparing.

Tests should cover a round trip: save the SMS settings, call `ReadDB`, and check that panels, config, `Enable` and each section's `AutoSend` and `Text` come back intact. They should check that `GetSectionText` expands date, time and number keywords to the expected strings. They should check that an empty mobile returns an empty string and leaves the connection closed. A section ID that is not defined should still produce the "not defined" result in `SendSectionSMS`. Finally, calling `UpdateSMSCount` should insert exactly one `SMS_Instance` row holding the count and the date.